The app has new screens for the garage, creating a transport, contact information, managing payments, loading data, plus a test screen. Prism navigation can't reach them yet, so navigating to any of them fails. They need to be reachable like the existing pages.

The container setup in the CaltaNia app registers each page with Prism through `RegisterForNavigation`. Examples are `FilterGasStationPage` and `DetailGasStation`. After the pages, the dialogs `PushCloseSessionView` and `PushImageView` are registered with `RegisterDialog`. Prism resolves a page only when it is registered by name, so the new pages `GaragePage`, `CreateTransportPage`, `ContactInformationPage`, `ManagingPaymentPage`, `LoadDataPage` and `TestPage` fail at navigation time until they are registered.

I will add one plain `RegisterForNavigation<T>()` call per page, next to the other page registrations and before the dialogs. This follows the style already used in the file. I won't pass an explicit view model type, because the existing calls rely on convention-based view model lookup. That means each page's view model probably needs to follow the same naming convention, and I should check this.

The pages and view models themselves live in other files. I also need to confirm that the navigation calls use the same names as the class names. A test should navigate to each new page by name and confirm that it resolves, including `TestPage`, which is probably only meant for development.